When several sent claims are selected in the current sent-claims list and the user confirms the action, the loop over the selection probably breaks off partway, likely with a "collection was modified" error. Every selected claim should be handled in one go.

After the Yes/No confirmation, the handler walks lstVerzondenDeclaraties_Actueel.SelectedItems directly. It casts each item to SolveNor.Request.DorvirenBestand and works with its Declaratie_FileName. SelectedItems is a live collection. If handling one claim changes the selection or the list's items (for example by moving the file and refreshing the list), the enumerator is invalidated. I still need to check that the body really does this. With a single selected item this probably goes unnoticed. With several, it fails after the first.

The simplest fix is to copy the selection before the loop, with SelectedItems.Cast(Of Object).ToList. That keeps the loop body and the Exit Try path unchanged. I prefer this to looping backwards by index, because the body's assignment itmNew = itm stays as it is. A test should select two or more claims, confirm, and check that each one is processed without an exception.